The monthly attendance export to Excel no longer works against the current attendance tables and image storage. The tables now use capitalised column names such as Asistencia, Atraso, DiasTrabajados and Codigo. Day columns carry their month under a different extended property, with the date held in a "Fecha" property in yyyy-MM-dd form. The ministry logo is stored under the key "idLogoMinisterio". As things stand, the export stops with an exception, or produces no workbook. Teachers need the monthly sheets and the per-class files to generate again with correct totals, ordering, day headers and logo.

Today this presenter builds the monthly attendance workbook in two ways. One path adds every class to a single book and saves it once after the loop. The other writes one file per class. Both call GetDatactendance to compute sums and averages. That method reads lower-case columns with Field<int> ("asistencia", "licencia", "falta", "atraso", "trabajo") and sorts the view by "codigoUDE". GetAttendanceFecha picks day columns by a "Mes" extended property and validates a "name" property against "yyyy_MM_dd". Both paths fetch the logo with DownloadImage("logo/logo.png").

The cause is that the data and the storage have moved on underneath this code. The cached tables from AppBook now expose Asistencia, Falta, Permiso, Atraso, DiasTrabajados and Codigo. Day columns are tagged with "GroupFirst" for the month and "Fecha" for the date, written as yyyy-MM-dd. Images are looked up by an id key rather than a path. Field<int> on a missing column throws, and so does the sort string. A missing "name" property makes ToString throw on null. Any of these ends the whole export, and the comments already note that nothing is saved in that case.

I want this file to line up with the sibling presenters, which are moving to the same names in this same pass. The period export uses the same column names and the "idLogoMinisterio" key. The PDF presenters use "idLogoMinisterio" and "idLogoAnterior". I could add a translation layer that maps old names to new ones. That would keep two vocabularies alive, though, and the other presenters are switching directly, so I change the literals here too.

For the date check, I use the shared AppData.DefaultFilterFormatYearMonthDay instead of another hard-coded pattern. I still need to confirm that it really is "yyyy-MM-dd", because the comment I'm writing claims that. The parse result stays discarded. It only acts as a guard that stops the export on a malformed "Fecha".

The CuadroAsistencia property names stay as they are. Only the source columns change. I need to look carefully at which new column feeds SumLicencia/PromLicencia and which feeds SumFalta/PromFalta, because the old names do not map one-to-one onto Falta and Permiso. I should make sure each total lands in the cell the sheet labels it with. The existing edge cases don't change. A null cell still makes Field<int> throw, and an empty table still makes Average throw. In both cases the single-book path writes nothing. Sorting still goes through DefaultView and ToTable, so the cached table keeps its order.

Beyond this file, I should check that DownloadImage resolves "idLogoMinisterio" to an image. I should also check that whatever builds the attendance tables actually sets "GroupFirst" and "Fecha" on the day columns. A test should load a small table with the new column names and a couple of GroupFirst/Fecha day columns. It should assert that the sums and averages match hand-computed values for each total and that rows come back ordered by Codigo. It should assert that only the tagged columns become FechaAsistencia entries, with Mes taken from GroupFirst and Dia from the caption. It should also assert that a Fecha not in yyyy-MM-dd form throws.